Transfer Issue and Transfer Receipt are the same screen twice. Each carries its own full copy of loading the firm, session and date, picking a location and its series number, looking up an item, adding lines, saving them, the help lists and the keyboard handling. They differ only in name, table and whether stock goes out or comes in. A fix made to one is easily missed in the other. I want both screens to share one implementation, so they keep behaving exactly as they do now and cannot drift apart.

Today TransferIssue is a complete Form of its own. Its constructor creates the connection, and its Load reads firm, session and the running date from the owner's title and fills the locations. The location's TextChanged fetches the next "Transfer Issue" number through GoodsEntry.Series. GETITEM reads Description and MRP from APOS_Item_Master. btnAdd validates and fills the grid. btnSave inserts each row into APOS_Transfer_Issue and calls GoodsEntry.MoveStock with "-". The help buttons open ListofUser with "Help for Transfer Issue" or "Help Ref No for Transfer Issue", and KeyDown handles Enter, Escape and F1. Transfer_Receipt holds the same code, with "Transfer Receipt", APOS_Transfer_Receipt and "+".

Only three things separate the two forms: the screen name, which drives the series and help texts, the table, and the stock sign. Everything else is copied. So I want one base Form that holds the fields and handlers and is told those three values plus the controls. Each screen then derives from it.

The codebase already points toward static helpers, since GoodsEntry.Series, Locations and MoveStock exist. But moving more into statics would still leave each form with its own save loop, validation and key handling, and that is where drift happens. Merging the two into a single form with a mode flag would also work, but the two Designer files, the menu entries that open each class, and ListofUser(this) calling back PassValue and PassValue1 all expect two distinct screens. Whether ListofUser casts to the concrete type still needs a look. A base class keeps both class names and both Designer files. The controls stay declared by the Designer, so each screen hands them to the base through an Entry call. The help list is passed as a factory, so ListofUser still receives the derived form as its owner.

Order matters in the constructor. The Entry call has to come after InitializeComponent, because the controls do not exist before it. The connection setup moves into Entry as well. I need to check that nothing in InitializeComponent touches the connection. The Designer files wire events by name: cmbPOS_TextChanged, txtICode_Leave, btnAdd_Click, btnSave_Click, the help and close buttons, plus the form's Load and KeyDown. The wired handlers that move must become accessible base members under the same names, or the Designer code will not compile. Load and KeyDown are wired to names specific to each form, so I keep thin TransferIssue_Load, TransferIssue_KeyDown and their Transfer_Receipt counterparts that forward to the base's Entry_Load and Entry_KeyDown. The base keeps a parameterless constructor, so the designer can still open both forms.

The table name will end up in the insert string. It comes only from each screen's own constant, never from what is typed. The help texts must come out exactly as before, since ListofUser probably matches on those strings. The doc comments on both screens should now describe them in terms of the shared base.

A test should pin down the differences that are expected to stay. Saving on Transfer Issue must insert into APOS_Transfer_Issue and move stock with "-". Transfer Receipt must insert into APOS_Transfer_Receipt with "+". Each location must show the right series, and a number shown from the series must be replaced by GETVOUCHERCURRSERIES on save while a typed reference is kept. F1 on the item and reference boxes must open the right help, and picks must come back into the right boxes through PassValue and PassValue1.